Restarting a level does not put everything back. Crates, frogs, buttons, listeners, seesaws and turning cameras keep their in-level state unless each one is reset by hand. I want a single level reset to restore all of them, each exactly once, so a restart really starts over.

Today MainScript.ResetLevel clears derrota, victoria and explosition, then sends "Reset" only to the objects registered in resetables. Parts like Caja, Frog, Button, Listener, SubiBaja, GiroCamara and GiroCamara2 have a Reset but probably never register themselves. That is why the tests call caja.Reset() in place of main.ResetLevel(), or rana.Reset() after it. I could make every one of those classes register on Start, but that means touching many files and is easy to miss for new parts. So instead ResetLevel keeps a fixed list of resettable types. It finds their instances with FindObjectsOfType and adds each one's gameObject to a copy of resetables.

The edge case is double delivery. SendMessage already reaches every component on a GameObject. So if a GameObject is both registered and holds a listed component, or holds two such components, it must be added to the list only once, or Reset would run twice. Null entries are still skipped.

In this file the tests drop the manual caja.Reset() and rana.Reset() calls and rely on main.ResetLevel() alone. A test elsewhere should pin that a registered object carrying two GiroCamara components receives "Reset" exactly once.